Startup diagnostic logs are written under the app's general storage root, but the diagnostics Collector expects them in one fixed per-user local folder. Logs should go to that agreed location so that the Collector and tests can find a given attempt's log.

Today StartupLog builds its directory as Path.Combine(AppStorage.Root, "StartupDiagnostics") in two places. One is the guarded Begin call that starts a new attempt. The other is the later code that rebuilds a StartupLog from an attempt id and checks whether its file exists. The Collector, and the new runtime session tests, need to open a file such as "startup-<id>.jsonl" without depending on how AppStorage.Root is resolved. Whether AppStorage.Root already points to the same place is unclear, and relying on it ties the two together. I'll add one internal static Folder that combines LocalApplicationData with "MO" and "StartupDiagnostics". Both call sites will use it, so they cannot drift apart.

The folder lookup sits inside the existing try in Begin, so a failure there should still fall into the catch. I should still check how the second call site's surrounding code handles a failure. A test should start an attempt, take its AttemptId, and read the matching jsonl file from StartupLog.Folder.